The clock display code in WeponActivetionTime is hard to follow because its locals carry meaningless names like num, num2, num3, num4, num5 and component. Anyone reading the shield branch or the activation-period branch has to rebuild what each value means from the arithmetic. The same kind of placeholder naming shows up across other gameplay scripts. The aim is purely readability: give every local a name that says what it holds, with no change to behaviour, so that later fixes to the weapon clock and related scripts are easier and less error-prone.

In the Type == 2 branch, the code reads ShildHitPoints from the MainChara on PlayerHandler. It divides that by 30f to get the fraction of shield left. It floors PartsCounts times that fraction to get how many clock parts stay visible, then makes the first PartsCounts minus that count transparent. In the period branch, PeriodCounter over StanderActivationPeriod is the fraction of the period that has passed. Flooring PartsCounts times it gives how many parts to hide from index 0. The expiry path decrements Item0Count, Item1Count or Item2Count on the player by ClockID and then calls UpdateUI. None of that needs to change. The trouble is only that num through num5 and component hide these meanings.

I'll name each local after its role. The hit points become shieldHitPoints. The ratio becomes shieldLeft, and the floored count becomes partsShown, since the loop hides the rest. The period ratio becomes periodPassed and its count partsHidden, because that count is used directly as the loop bound for hiding. The MainChara reference becomes thePlayer. I'm keeping the loop counters i and j, the casts, the 30f divisor and the Mathf.Floor calls exactly as they are, so the arithmetic is the same down to each operation. I'm not pulling the repeated transparent Color into a helper or caching GetComponent. That would be a real change and belongs in its own step.

Other scripts get the same treatment: aFireEnamy, BackGroundMover, FallowObject, WaveMove, theBoomScript and BoomCarrior. In aFireEnamy the instantiated bullet gets typed as classBult instead of Component, so I should check that FireBult is declared with that type. Otherwise the assignment won't compile. Because these are renames only, a test only needs to pin behaviour: the same visible part counts for given shield points and period counters, and the same item count decrement per ClockID.